When a track message arrives while the overview's filter hides some cars, those hidden cars never get the track length. When the filter is later relaxed, they reappear with no length. Every car already present should get the length from a track message, whether it is visible or not.

In BaseOverview, the branch that handles TrackUIUpdateMessage stores the track definition in _trackDefinition. It then loops over ElementOwners and sets TrackLength on each owner. Enumerating ElementOwners yields only the owners that pass the current filter, so anything filtered out is skipped. Those cars are not added later either, so nothing gives them the length from this message. The fix is to loop over ElementOwners.OriginalList, which holds every owner. I prefer this over re-applying the length when the filter changes, because the loop already exists and the filter code stays as it is. Owners added after the message still don't get the length from it, and that stays the same. I'll update the comment to say hidden owners are covered too.

The test creates a StrategyOverview and adds car 7. It then calls RefreshFilter(false), which is meant to hide that car; I should check that it really does. Next it sends a track message with a length of 4.2. Finally it asserts that the single entry in OriginalList has a TrackLength of 4.2.